In the track test, the camera checks (player camera enabled, track camera viewport) run only after the game is reopened ten seconds in, so they check the reloaded session instead of the one the test set up. They should check the original session.

Right now the test counts active DestroyAfterDelay wakes after 20 frames. It then calls Play.Open(0, "frames 500", "click Start_Button", "frames 10") to check that ships loaded late do not make up missed wakes. Only after that does it assert that Player0's camera is enabled and that Track_Camera's rect sits at x 0.5, y 0.2 with width 0.3. So Play.Find resolves those objects in the reopened game, not the one whose wakes were just counted. The camera asserts were probably meant for the first session, and the reload only got placed between them by accident.

The simplest fix is to move the reload block and its wake-count range check to the end of the method. I am not splitting it into its own test, because it relies on the same setup. Nothing else needs to change. The camera asserts will then describe the initial layout, and the late-load wake count keeps its 4–12 bound unchanged.